The article importer resolves the image file name through MyInstances.Runtime2.FileSystem, a wrapper the rest of the importers and processors are moving away from. Image name lookups should use the standard Visual Basic file system helper, so file handling is consistent across the project and keeps the same behaviour.

In ArticleImporter3, two places take field 41 of Origen, call GetName on MyInstances.Runtime2.FileSystem to get the bare file name, and add RutaAuxWeb in front when the name is not empty. Both sit inside a Try, so any exception leaves the image path empty instead of stopping the import. I want the calls to go through My.Computer.FileSystem.GetName instead, the same swap being made in the other importers, StockSummaryBuilder and ImportProcessor4. It's probably best to change only the call target and not rewrite the name extraction with Path.GetFileName, so the behaviour stays as close as possible to the other call sites.

The empty-name check and the surrounding Try stay as they are. An empty or odd field value still gives either an empty string or an exception, and both leave the path without the prefix. Other uses of MyInstances.Runtime2 across the project still need a look. A test should pin down that a plain name gets the RutaAuxWeb prefix, that a value with folders is reduced to the bare file name before the prefix is added, and that an empty field leaves the path empty.